When inventory retrieval through the QuickBooks adapter takes too long, the problem report does not say which adapter was involved, which makes such reports hard to triage. The report should name the adapter, as "QuickBooks (generic)" for the generic one, so that whoever reads it can tell which integration was slow.

The QuickBooks factory's GetInventoryAdapter builds a QbInventoryAdapter but passes null as its definition. So the adapter has no descriptor to draw a display name from. The long-retrieval report is probably built from the adapter's definition, which means the name never gets into the message. The fix is to pass the factory's own Definition in place of null. That keeps the change at the point where the adapter is made. The other route would be for the work item to find the name some other way, and that would duplicate what the definition already carries. I still need to check whether other factories pass null the same way, and whether anything else relies on the definition being null.

For the test, I load the real factory from QuickBooksAdapters.ladx through BootstrapLoader and wire it into a CalculatorModel with company-file settings. I then collect WorkProblemDetected messages. RetrieveInventoryWork and ReportProblemIfNeeded are not public, so I reach them by reflection. I pass 31 minutes, which is past the 30-minute threshold. The test asserts exactly one problem, and that its message contains "Display name: QuickBooks (generic)".